Many of the marker struct types that Module1 works through still carry short names that say nothing, such as bk4 and eom. The registry key routines take a bk4*, the information-element parser takes an eom*, and the tests have to use the same names. Anyone reading a signature or writing a test cannot tell what the pointer is. I want these types, and the other opaque ones in the same list, to have names that say what they hold. The code and tests should use those names everywhere, and nothing else about behaviour or layout should change.

The types in question are empty structs declared in one long list, and Module1 only uses them as pointer types. All real access goes through raw offsets. For the registry key type the routines write the status at +4 and the key handle at +8. They hold the change event at +12 and the access mask at +20, and f falls back to c2k when that mask is zero. The key is opened from a parent and released through d, which clears both handle fields. The parser type keeps a data pointer at +4 and a length at +8. It keeps a current offset at +20, which m resets to -1, and a flag at +24 that one of the a overloads checks. None of that meaning shows in the name bk4 or eom, so the comments carry everything.

What this needs is purely a naming problem. My fix is to rename the struct declarations: bk4 to RegistryKeyHandle, eom to InformationElements, and the others by what they are used for. That gives enf to HintManager, fbk to RecordListBox, atw to RecentNamesCombo, d7s to ColumnHeader, dlz to NetworkListControl, cii to TabControl, c65 to OwnerDrawButton, bfv to Meter and z6 to HistoryGraph. Then every signature and cast that uses them changes to match. The nested a struct inside atw and d7s stays as it is under the new outer name.

I could give the structs real fields with explicit offsets and replace the pointer arithmetic. That might read better, but it changes a great deal of code, and every offset would need checking against the existing behaviour. It would also make the size of the struct meaningful where today only the tests' 24-byte allocation fixes it. Keeping the structs empty and changing only their names leaves every offset, cast and allocation exactly as before. It is a mechanical change, and a reviewer can confirm it by checking that only type names move.

The overloads are the main thing to watch. Module1 has many methods named a, b and similar, which are told apart only by parameter types. A one-to-one rename keeps each old type distinct, so resolution should not shift. Still, I have to make sure none of the new names already exists as a type elsewhere in the project. If one does, two overloads could merge or a cast could point at the wrong struct. I also need to catch every use: the main file, the partial Module1 file with the element helpers, and the test classes. Those include ServicesTests, which allocates key structs, and RecordsTests, which constructs HintManager and RecordListBox. There are probably other files not yet checked that still use the old names. The compiler will report any I miss, since the old names will stop existing.

The comments already describe the layouts in terms of the pointer's role, so they can stay. I will check that none of them mentions an old struct name directly, because that would now read wrong.

For tests, no new behaviour needs pinning. The existing tests are the measure, for example J23_RegistryKey_OpenFailsOrTakesGivenAccess and the hint and list box record tests. They should compile against the new names and keep asserting the same values, such as the (6, 0) status and handle pair after opening from an empty parent. If any assertion's expected value would have to change, that would show the rename has altered behaviour, and I would treat it as a mistake to find rather than a result to accept.